On Mono, anything that touches the enum/int conversion helper fails while its static fields initialize. Delegate.CreateDelegate will not rebind the int identity method to an enum-typed signature there, even when the enum is int-compatible. The conversions should work on Mono as well as on .NET, so that code depending on them runs on both.

Right now CreateIntToEnumDelegate and CreateEnumToIntDelegate take the method of a Func<int, int> wrapping Identity and rebind it with Delegate.CreateDelegate to Func<int, TEnum> or Func<TEnum, int>. On .NET this works when TEnum is signature-compatible with int, and it gives a cast with no boxing. Mono throws an ArgumentException on the rebinding even in that case. Because these factories feed the type's static fields, the exception turns into a type-initialization failure, and every enum conversion through this class breaks.

I want to keep the fast path where the runtime allows it. So I'll catch ArgumentException only and fall back to lambdas: Enum.ToObject followed by an unboxing cast for int to TEnum, and Convert.ToInt32 for the reverse. Both box, but they are correct on any runtime. Catching only ArgumentException keeps other failures visible. One consequence is that enums that are not int-compatible now also get the fallback instead of failing, and the doc comment should say so. A test should round-trip a few values, including negatives, through both delegates for an int-backed enum and check that type initialization succeeds.